The About box opened from the help menu has no test coverage, so a broken title, an outdated version string, or an OK button that no longer closes the window would go unnoticed. The suite should confirm that it shows "TalveRo" and "Wersja 2.34" and closes properly.

The UI tests in TalveRo.Tests drive the main form through the helper p, using p.Do to run on the form's thread, p.Click with a handler name, and p.Get to reach controls. The radio button checks are covered this way, but the About dialog, reached through oProgramieToolStripMenuItem1_Click, is not. I add one more [Fact] in the same style instead of a separate fixture, since the harness already handles threading and lookup.

After the click, I find the AboutBox1 instance in Application.OpenForms, and Single() also checks that exactly one opened. Collecting Text from its top-level Controls and asserting the product name and "Wersja 2.34" is a guess about layout. If those labels sit inside a table layout panel, the search probably needs to go recursive, so I still need to look at the form. For closing, I press AcceptButton through PerformClick and expect no AboutBox1 to remain. Because the form may be shown modally, whether the lines after Click ever run needs checking.